The main-window test fixture cannot drive any code path that pops up a message box. MessageBox.Show blocks the UI thread until someone clicks, so tests of error paths hang. Examples are a missing N1MM log, an invalid callsign and a malformed grid. Tests need a way to run such code, dismiss each box with a chosen answer, and then assert on the text each box showed.

The fixture already marshals work onto the form's UI thread through Ui, and Row uses it to find a grid row by call. Anything that calls MessageBox.Show inside that work blocks modally, and nothing answers it, so the test never returns. I will add a helper that takes a DialogResult and an action. It starts a background thread that polls Application.OpenForms every 50 ms for visible forms whose type name is "MessageBoxForm". For each one it reads the form's non-public string fields to collect the message text, and it closes the box by setting DialogResult on it through Invoke. Meanwhile the action runs through Ui, and a finally block stops the poller and joins it even if the action throws.

Matching on the type name and reading private fields relies on internals of the framework. That is probably fragile, but it lets tests run the real MessageBox call without changing the production code. One box can hold several string fields, so tests should assert with Contains, not equality. The tests should check that "Invalid Callsign" shows, that the grid messages show, and that the missing-database message starts "N1MM Database Table Not Found".